The "AddNew by kind" helpers in the AUTOSAR V403 domain classes are indented with tabs. The code around them uses spaces, so these blocks look misaligned in editors and show up as noise in reviews. Their indentation should match the surrounding file, with no change in behaviour.

In this file the region holding AddNewSwRecordLayoutGroup and AddNewSwRecordLayoutV is indented with tabs. That covers its #region and #endregion markers, the doc comments and the method bodies. The code it sits in is space-indented. Other files have the same mix: the matching interface declarations, the Sd/Sdg helpers, the server-call-point and port-prototype helpers with their private AddNewItem<TT>, and the sender ComSpec helpers. These blocks were probably pasted in with a different editor setting. I plan to replace the tabs with spaces at whatever width each file already uses, four in some and two in others, rather than impose one global width, which would reformat far more than needed.

Only whitespace changes. Method names, return types, the AddNew<T>() calls and the doc text stay the same. The closing brace of the class, which is still tab-indented just below the region, falls outside the region's lines, and I leave it alone here. Because nothing functional moves, a test only needs to confirm the project still builds and that the existing AddNew tests still pass. A whitespace-ignoring comparison should show the region as identical.